The factory that picks a hand-history parser, whether by sniffing the text or by a known room, still hands every parser the old main logger. The PokerStars, Full Tilt, 888/Pacific, Ongame and Party Poker parsers are moving to constructors that take an advanced log session. Hand processing is also switching its exception logging to the main log session. Room detection and parser creation should log into that same main session, so parser warnings land with the rest of hand processing. Which parser each room gets must not change.

Both ways of building a parser pass Logger.Main into the room parser constructors: the detection chain that tries each parser's VerifyRoom in turn, and the switch over Rooms. The Stars, Full Tilt, Pacific and Ongame parsers now have constructors of the form (List<string> hhStrokes, SessionAdvanced logSession), which forward to the ParserHh base along with their ParseTags. The hand-processing code logs its wrapped HandProcessingException through LogSessions.Main.LogExceptionUnique. Logger.Main probably does not fit the new SessionAdvanced parameter, and keeping it would split diagnostics across two sinks in any case.

The smallest consistent step is to pass LogSessions.Main wherever Logger.Main is passed now. That covers the five constructor calls in the detection chain and five of the six cases in the switch. I could keep a logger field in the factory or add an overload that adapts the old logger. Neither is worth it, since the rest of the pipeline already uses the session directly. The order of detection stays as it is: Stars, Full Tilt, Pacific, Ongame, then Party Poker. The IPoker case still builds its parser from the joined string and takes no logger, so it needs no change. ParserPartyPoker's constructor is not one I have checked. It still needs a look to confirm it takes a SessionAdvanced as well.

A test should feed a short sample from each supported room through detection and check that the right parser type comes back. It should also check that the parser's log session is the main session. It should cover the Rooms switch for every case too, including IPoker still being built from the joined text.